When a 2D YouTube video is expanded to full screen and the user then presses Back, the small 2D video's play/pause and expand controls stay visible over the canvas. Going back should hide the 2D video and its controls completely, leaving the scan button visible.

Right now Youtube2DControls is created directly under the canvas, as a sibling of the 2D video (yt.Video2D). Its visibility is managed separately from the video. When the player is torn down after Back, something probably deactivates Video2D, but the controls are a separate object, so they can stay active and keep showing the PlayPause and Expand buttons. The simplest fix is to parent the controls under yt.Video2D.transform. Then whenever the video is deactivated, the controls go with it, and their visibility follows the video's hierarchy. I prefer that to adding a separate explicit toggle in every code path that hides the video.

I still need to check that the controls' layout and anchors look right under the video rect rather than the canvas. The tests have to change for the new path, Canvas/YoutubeVideo2D/Youtube2DControls. The test should then click Expand and then Back, and check three things: the video and controls are inactive, nothing containing "Youtube2D" is on screen, and Canvas/ScanButton is active.